The segment filter still depends on the old "Colgate" direct-matching library for its sample-versus-window comparison. The project now carries its own direct-matching code under a different namespace, and the old one is going away, so the filter has to use the project's matcher or it stops building. The scan, the dense-window skip and the match scores should behave exactly as before. This matters because the filter is the step that decides where a sample pattern sits in an unknown image.

The filter gets the sample's set and unset positions through colgateMatchingObject.getSampleBlockOne and getSampleBlockZero. It then walks the unknown image in steps of increament. For each window it calls getCurrentBlock and getSum, skips windows whose set-pixel sum exceeds twice the sample's S, and scores the rest with match11 against both sample blocks. The project's own matching object offers the same five methods with the same parameter lists. So I only need to point the using directive and the object at the new type; the scan and scoring logic stays as it is. I prefer this to wrapping the old object in an adapter, because keeping the old dependency is the thing I am trying to get rid of.

The call sites in the scan are not the only place that names the old type. The field that holds the matching object, and wherever it is constructed, probably live elsewhere in this file and need the same rename. Any other file that still imports the old namespace needs a look too.

Some semantics are worth checking against the new implementation. getSampleBlockOne and getSampleBlockZero, and match11, treat any nonzero value as set. getSum, however, adds up the raw values, so the dense-window skip only matches the old behaviour if the pixel data is strictly 0/1. getCurrentBlock copies rows starting at i + (j + y) * unknown.W. The column bound i < unknown.W - sample.W - x2_cut keeps each row copy inside the image width, and the row loop's own bound needs the same check. A test should run a known sample over a known unknown image and pin down the match positions and both match11 scores. It should also cover a window that exceeds twice S, to confirm that window is still skipped.